The order status processor is unreliable. It throws when an incoming status carries no production data. Closing the reservations of a row counts as a failure whenever nothing was closed, and also whenever more than one reservation changed. It also cannot yet report the stock a routing step takes from before its machine or puts aside after it. Closing a row should link its production data logs to the row, queue the row's data for the cubicle, and total output quantities per BOM routing. Without these, valid statuses are rejected and closures stay incomplete.

Today the reservation-closing routine ends by returning whether `SaveChangesAsync` reported exactly one affected entry. That is too strict in two ways. A row with no open reservation saves nothing and gets 0. A row with several reservations gets a higher count. Both are legitimate outcomes, but both are reported as failure. What I care about is whether the save went through, so I compare against -1 instead. As far as I know the save reports a count of zero or more, or throws. So this probably turns into "success unless the save fails hard". I'll put a comment on it saying that closing no reservation is success too.

The status-building code reads `orderStatus.ProductionData.EventID` in three places. That covers the new row's first event slot, the duplicate check against both event slots, and the second slot on the carried-over row. When a status arrives without production data, each of these throws before any error can be recorded on the status. Making the access null-conditional lets `Convert.ToInt32` see a null and yield 0, so processing continues. I still need to look at how a 0 event id behaves in the duplicate comparison, since rows stored earlier could hold 0 in either slot.

For the stock values I want one shared routine and two thin wrappers. The routine takes the routing status, a BOM sequence and a deposit location type key. It reads the type id from `AppSettings`. It finds the first non-deleted deposit location of that type on the status's machine, and resolves the BOM product for the sequence through `_getBomProductBySequence`. If either lookup comes back 0 it returns null, otherwise it asks `StocksHelpers.GetProductCurrentStockAsync` for the stock restricted to that deposit and the order row. The "from" side uses the pre-machine location type and the sequence one step back, because the input product is the previous component. The "to" side uses the post-machine location and the current sequence. Both get the sequence from `_parseSequence`. Using the order-row-scoped stock, not the whole deposit, keeps other orders' material out of the figure.

`StocksHelpers` lives in `ERP.Domain.Helpers`, so I import that namespace. That namespace probably also exposes a type named `ProductionOrderRowRoutingStatus`, which would make the bare name ambiguous throughout this file. Rather than qualify every use, I alias the name to the `ERP.Database` entity at the top.

The closure path needs three small pieces. The first accumulates output quantities into a dictionary. The key is the BOM routing id, or the row's machine when there is no routing there, and the method returns the running total. `MainQuantity` goes through `Convert.ToInt32`, so fractional quantities get rounded. The second sets `ProductionOrderRowId` on each production data log from its routing status, so the logs count as managed. It relies on that navigation being loaded, which the callers must ensure. The third adds a `CyroNorion` of class "DYNA#ProductionOrderRowCubicleData" for the row, marked read and unprocessed, and saves immediately. That save also flushes whatever else is pending on the context, so I'll check where it is called.

Tests should pin down several things. Closing reservations on a row that has none must return true. A status with no production data must not throw. The stock lookups must return null when the machine has no location of the configured type, and must return the order-row stock when it does. Two output rows under the same routing must sum under one key, while a row without a routing must fall back to its machine key. Finally, a closure must leave exactly one cubicle request for the row.